When a LAN campaign host moves on to the level select screen, clients looking for games on the local network cannot find it: only the main menu announces a hosted game. The host should keep announcing its game, with the same details the main menu sends (character, mode, difficulty, progress, score or money, port, version), from level select until a client connects, and then stop. The joining client's campaign character should become player two on the host. Without this, a campaign host that is already choosing a level cannot be joined.

Right now MainMenu builds the announcement inline, probably in StartBroadCastingServerInfo. It marks the server initialized and reads PPS_TimeLevel into timeSurvivalLevelInProgress. It picks PP_TotalScore for Arcade and Mercenary and PPS_Score for the survival modes. It takes maxLevelUnlocked as the highest of levels 1 to 7 whose PP_RankLevel is not 5, and adds PP_Difficulty, PPS_CurrentWave and the port. It joins everything with '~', ending with the version 14, and puts the result in lanBroadcastService.strToSend. Only MainMenu can produce that string, so LevelSelectMenu has no way to announce the same game.

Copying the string-building into LevelSelectMenu would mean two places that both have to match ProcessHostData's field indices and LobbyUpdate's version check. I'll move the building into one static method in Utils that takes the character and game mode and returns the string, keeping the field order and the comment about staying in step with ProcessHostData. MainMenu will call it with playerOneCharacter and serverCreatedGameMode. MainMenu still needs to set timeSurvivalLevelInProgress itself, because the field is probably read elsewhere. I'll also update the ProcessHostData comment to name the new source.

In LevelSelectMenu, Start will announce only when Network.isServer and there are no connections, since the server comes back to this scene together with its client after play. Mode comes from PP_Arcade: 0 means Arcade, anything else Mercenary. Character comes from PP_Character. The scene needs a LanBroadcastService reference wired in the scene. OnPlayerConnected stops broadcasting and sends the save-slot and level-select prefs to the client, which is waiting in MainMenu. An RPC stores the client's character as PP_Character_P2.

Tests should pin the exact string and the timing. Use a UDP socket bound to the broadcast port. With Mercenary, character 1, total score 700, port 25002 and default ranks (none equal to 5, so level 7), expect DeviceName~1~2~0~7~700~0~1~25002~14. It should be heard twice in 25 frames, more often than a listener's 0.5 s time-out, and not at all over 50 frames after OnPlayerConnected. The existing MainMenu hosting test must still receive its identical string. A separate test sends the character RPC and checks PP_Character_P2.